The routine that builds alternating-mode LED settings for the Platinum cooler is hard to read. Its locals are called `num` and `num1`, which say nothing about what they hold, and a chain of nested casts hides the simple arithmetic that sets the palette cycle's last index. Readers have to work out by hand that one value is the colour count and the other is the palette length. Make this code self-explanatory without changing the palette, index or cycle settings it sends to the device.

Today `GetAlternatingSettings` stores the colour count as a byte in `num`. It walks the colours from the last one down to zero, adding each colour followed by an empty `RgbColor` slot. It computes `num1 = num * 2` and sets `LastIndex` to `(byte)((int)(byte)(num1 - 1))`. It also reads each colour through `GetColor((int)(byte)index)`. The loop index only ever runs from `num - 1` down to 0, so it always fits in a byte and that double cast does nothing. Likewise, casting to byte twice in `LastIndex` gives the same result as casting once. The nested casts only add noise.

I'm renaming `num` to `colorCount` and `num1` to `paletteLength`. I'm dropping the redundant casts and keeping only the final `(byte)` on `LastIndex`. Byte arithmetic in C# already promotes to int, so `colorCount - 1` and `colorCount * 2` give the same int values as before. I'm not restructuring further, for example by computing the length from the palette list, because the aim here is readability with identical output. The existing comments about reverse ordering, the dark slots and the zero-colour case still hold.

The edge case to keep intact is zero colours. The loop doesn't run, and `paletteLength - 1` is -1, which still becomes 255 as the cycle end index, exactly as the comment describes. A test should pin that down: 0 colours gives `LastIndex` 255 and an empty palette. It should also check that 3 colours give `LastIndex` 5 with slots ordered C2, dark, C1, dark, C0, dark, and that `FirstIndex` stays 0. Other packet builders are getting the same kind of renames, so nothing else needs to change alongside this.